The fade-out on the image indicator runs at the fade-in speed, so whatever fade-out speed is configured has no effect. The fade-out should run at its own configured speed, letting the two transitions be tuned independently and look the way the designer set them.

The fade-out coroutine in ImageIndicatorFader loops while i_Image.color.a is above 0.01f. Each frame it lerps the color toward the same RGB at alpha zero by a factor of i_FadeInSpeed * Time.deltaTime, then snaps alpha to exactly zero once the loop exits. The loop logic and the snap are fine. The bug is that it scales by the fade-in speed, so i_FadeOutSpeed is probably never read here and changing it in the inspector does nothing. The fix is to use i_FadeOutSpeed in that lerp factor and leave everything else as it is.

Edge cases stay the same as before. A speed that makes speed times deltaTime reach 1 or more jumps straight to the target, because Color.Lerp clamps. A speed of zero would never end the loop, and that was already true with the fade-in speed. The fade-in routine probably still needs a check to confirm it uses i_FadeInSpeed. A test should set very different fade-in and fade-out speeds and confirm the fade-out time follows i_FadeOutSpeed.